An ErrorDocument set in the main server configuration, outside any VirtualHost, should apply to requests that match no virtual host. A virtual host's own ErrorDocument should override it. Today the fallback's settings can win over the host's own, and a matched host's configuration changes with every request.

The host lookup currently calls MergeFrom on an exact match to merge the fallback into it. That changes the cached VirtualHost on every request and lets the fallback's settings win over the host's own. I am moving the merge to the caller. The lookup returns the exact host untouched, and the request path builds its search paths from the server first and then the local host, through nested MergeSearchPaths calls. The access-file scope needs the same ordering so that .htaccess handling agrees.

The existing test only covers two virtual hosts: a root one at "/" and one at "/second". It never checks settings inherited from the main server, so it would not catch the wrong override order. I am rewriting it to put ErrorDocument 404 "server" at top level and keep "second" inside the /second host. It should assert that "/nothere" returns "server" and "/second/nothere" returns "second", which fixes the precedence in place. Repeated requests to the same host would probably be worth covering too, since the old mutation only showed up over time.